Tests here run several programs in one process, and the engine's input state leaks from one program to the next. Only held keyboard keys are reset today. A mouse button still held, or a mouse position left over from an earlier program, can make a later test act on stale input, for example by letting the view take wheel input. Each program should start with input as fresh as in a process of its own.

The reset code between programs already clears the static Settings fields and reruns their type initializer. For input, though, it only walks every Halfling.Input.ViKey and calls App.Keyboard?.SetKeyDown(key, false). That releases keyboard keys and nothing else. Mouse buttons, and probably any other input the engine keeps, stay as the earlier program left them. The mouse position also carries over. The game's input bindings are static and built on the engine's input, so whatever the engine still holds bleeds into the next program. The view only takes the wheel while the mouse is inside the window, so a leftover position inside the window lets a later test react to wheel input it never set up.

Rather than adding more per-device loops, I'll call App.Input.ClearAllInputs(), which by its name covers keys and buttons together. That is shorter and probably won't miss a new input kind later. I still need to check what it clears. Then I'll move the mouse to IntVector2.Zero, the window's corner, which keeps it out of the window for the wheel check. The comment should say this and why. A test should start a program after one that ended with a mouse button held and the mouse over the view, and check that no button reads as held and that wheel input is ignored.